The receipt design dialog (FisTasarimDialog) refers to its icon control through a file-local alias, `Icon`, that points at `BilesenSeti.Theme.TbIcon`. The rest of the codebase probably uses `TbIcon` by its real name. The short alias is easy to mistake for another type also called `Icon`, and it makes searching for uses of the theme icon control unreliable. I want the dialog to name the control directly so its code reads like the rest of the project. Nothing in the dialog's behaviour or appearance should change.

Today the file declares `using Icon = BilesenSeti.Theme.TbIcon;` at the top. It then writes `new Icon { ... }` in four places:
- the horizontal button content, which holds an icon of size 16 and an optional localized text;
- the small icon-only band button, with an icon of size 14;
- the "add text" button, which shows the "Plus" icon at size 12;
- the alignment indicator for `Metin` rows with an empty `Sag`, at size 12 with opacity 0.6.

Each of these builds a `TbIcon`, but someone searching for `TbIcon` would miss them. A reader could also wrongly take `Icon` to be some other type with that name.

The fix is to drop the alias and write `TbIcon` at each site. The file already imports `BilesenSeti.Theme`, and that import is what the alias's target lives in. So `TbIcon` resolves with no new using directive. I could keep the alias and rename it, but any alias brings back the same indirection. A fully qualified name at each site would only add noise, given the namespace is already imported.

One edge case to check: once the alias is gone, `TbIcon` must not be ambiguous with a `TbIcon` type in another namespace this file imports. From what the file shows I expect none, but I still need to look at the other using directives to confirm it. I also need to confirm that nothing else in the file still uses `Icon` as a type. I believe the four construction sites are the only ones. No other file needs to change, because an alias is scoped to its own file.

Since the same type is constructed with the same properties, no behavioural test is needed. A successful build is the check. An existing UI smoke test of the dialog, if one exists, should still pass unchanged.